Saving a configuration fails whenever there is no "Report" folder in the current directory, because writing the save report throws. Saving should work on a fresh setup and create that folder itself. The saved-report test should cover this case instead of hiding it.

The report writer opens a FileStream on the relative path "Report/rep_<name>_<timestamp>.txt". That path is resolved against the current directory, and the folder has to exist already. The save-and-reload test calls Directory.CreateDirectory("Report") before it runs, so it never reaches the failing case. The application side will create the folder just before it opens the stream. The test then has to stop creating the folder for it, or the fix goes unchecked.

Rather than only dropping the CreateDirectory call, I want the test to delete any existing "Report" folder and everything in it first. A leftover folder from an earlier run would otherwise make the test pass without creating anything. Starting from an empty state also means exactly one rep_saved_*.txt file can exist afterwards. So the snapshot of files taken before the save and the Except against it are no longer needed, and a plain Single() states the expectation exactly. The assertions on the report's contents stay as they are.